Disposing a dataset row control can finish its cleanup off the UI thread. Later cells are then disposed, and the row's properties, delegates and subscribers cleared, on a pool thread, which risks cross-thread errors. All disposal work should stay on the UI thread.

Right now `DisposeCellsAsync` awaits each cell's `DisposeAsync` with `ConfigureAwait(false)`. Once one cell really completes asynchronously, the rest of the loop probably resumes on a thread-pool thread, and the remaining cells are disposed there. `DisposeAsync` awaits `DisposeCellsAsync` without `ConfigureAwait`, so it returns to the captured context. But it then awaits `base.DisposeAsync()` with `ConfigureAwait(false)`, so the clearing of `Categories` and the other properties, delegates and listeners can run off the UI thread. For a control this is wrong, and it only fails when the awaited work yields, so the failure is intermittent.

I'll switch both awaits to `ConfigureAwait(true)`. Dropping `ConfigureAwait` would behave the same, but the explicit form records that these continuations must stay on the UI context. Marshalling back with an explicit invoke would be heavier and unneeded. Where there is no synchronization context, as in plain unit tests, nothing changes. A test should install a single-threaded synchronization context, give the row cells whose `DisposeAsync` yields, and assert that later cell disposals and the property clearing run on that context's thread.